The reader that turns each value of an ERP answer into a typed field must bind its type switch to the project's own field description, whose type enum has String, Integer, Float, DateTime and Boolean. In that switch the bare name FieldInfo probably does not resolve reliably to it. I want the switch to name that type without ambiguity, so the reader builds and each column keeps its type.

The reading loop looks up the field behind each data position through _FieldInfo and data.ToOriginFieldPos(i), then switches on its InfoType. The case labels use the bare name FieldInfo.FieldType. The field description now lives as an internal class FieldInfo in the BpNTClassInternal namespace. Within this file, that bare name can probably be taken for something else, such as a member of the enclosing class or another imported FieldInfo like the reflection type. The exact clash still needs a look. The other new types, MetaInfo and TypedList, use the short name without trouble, so the problem is tied to this file's scope. I would rather not rename anything or drop a using that other code may rely on, so the safe fix is to fully qualify each case label as BpNTClassInternal.FieldInfo.FieldType. That leaves name lookup elsewhere in the file alone.

The behaviour of each branch stays the same. The text "Januar 1950 - Januar 2049" becomes "(alle)". Empty Integer and Float text reads as zero, and other text that does not parse still throws. An empty DateTime or "0" takes its special branch. An empty Boolean is treated as "Nein". The reader test should pin exactly this down: the row of "(alle)", 0, 0f, DateTime.MinValue and false; the parsed values 5 and 2f; true for "Ja"; and the skipped short row that leaves three rows.